When a multi-instance has a parameter of a user-defined type with a default value, any array-typed member inside that type comes out of SPL generation without its member name. Its value is also stripped of the outer array delimiters and glued onto the output. The generated code is therefore hard to read and does not say which member the value belongs to. Array members should be written like every other member: on their own line, with their name and their full value in array delimiters.

Right now the array branch in the multi-instance member processing takes the value and trims every leading '(' and one trailing ')'. It then trims trailing line breaks and spaces. If another ')' is left at the end, it strips '\r', ' ' and ')' characters and re-adds a single ')' one indentation level deeper. Whatever is left is appended directly, followed by a comma, and no member name is written. The doc comment explains this as a workaround, because a multi-instance supposedly cannot have array-typed members. That premise is what I am dropping. The output should name the member so that each value is attributable.

Instead of adjusting the trimming, I will make the array case behave like the regular member path. It starts a new line, indents to the current indentationLevel and calls AddMemberNameAndValue with the child and its unmodified value. The comma follows as before. This removes the fragile character trimming. That trimming was risky anyway: TrimEnd on ')' can eat more closing delimiters than intended in nested arrays, and it only re-adds one. The condition value != "()" stays, so empty arrays are still skipped. I will also update the summary comment so it no longer describes the delimiter-removal workaround.

Other pieces probably need to agree with this. I still need to check that AddMemberNameAndValue writes the array delimiters the way the parser expects for multi-instance values, and that any consumer reading this output accepts named array members. Tests should cover a multi-instance with a UDT parameter containing an array member with a default value. They should check that the member name is present, that the full delimited value is intact (including nested arrays), that indentation and the trailing comma are correct, and that an empty "()" array is still omitted.